In the broadcast-attribute handler, several locals that hold table lookups have numbered names like dataById2 through dataById6. They say nothing about what they contain, which makes the pose, transformation-model and team-ship branches hard to read and easy to get wrong. This matters most in the transformation reload, where two model records sit side by side and it is unclear which one supplies the resource path and which supplies the id. The locals should be renamed so their purpose is obvious. Behavior must stay exactly the same.

Today GCBroadCastAttrHandler handles a GC_BroadCastAttr message by walking through many attribute changes. Several of those branches fetch a row from a provider and hold it in a local with a numbered name. The pose branch checks that obj_OtherPlayer is non-null, looks up FB_PoseBase by PoseId into dataById2, and calls PlayPose with it. The BianShen branch saves the old BianShenId, assigns the new one, and looks up FB_CharModel by ShowModelID into dataById3. In scene 1350 it also looks up ShowDefaultModelId into dataById4. The team-ship branch looks up FB_TeamShip into dataById5 when boarding and into dataById6 when leaving.

The trouble is that the numbers carry no meaning. The BianShen reload is where it hurts most. In scene 1350, when the default model exists, ReloadModel receives the default model's ResPath together with the transformation model's Id. A reader who sees dataById4.ResPath next to dataById3.Id cannot tell whether mixing the two is deliberate or a slip. Giving the locals names that state their role fixes this. I'll call them poseData, bianShenModel and defaultModel. bianShenModel fits because ShowModelID is read just after BianShenId is reassigned, so it is probably the model the player is changing into. For the ship lookups I'll use newShip and oldShip, because one is keyed by the incoming BoardTeamShipId and plays StartEffectId, and the other is keyed by the saved teamShipId and plays EndEffectId.

I am keeping this a pure rename. I won't restructure the branches. The three ReloadModel calls in the BianShen block differ only in which ResPath they pass, so they could be folded into one call with a computed path. Doing that would mix a behavioral-looking edit into a readability change and make review harder, so I leave it for a separate change if anyone wants it. I also keep the pose lookup's assignment inside the if condition, with its declaration just above it, and only change the name.

Things to get right: every use of each old name in its scope has to be updated. The BianShen block is the risky one because dataById3 appears in three calls and in the null check. All of those become bianShenModel, and the two dataById4 uses become defaultModel. The 1350 path must still pair defaultModel.ResPath with bianShenModel.Id, and the fallback paths must still use bianShenModel for both the path and the id. The int local bianShenId differs from bianShenModel in more than case, so there is no shadowing, and the new names should not collide with anything else in the method. The numbering starts at 2, which suggests a dataById or similar local exists elsewhere in the method. I'll check that none of the new names clash with it and that no uses outside these branches were missed.

Nothing else needs to change, since the locals are method-local. The project should still compile cleanly, which is the main check that no reference was left behind.

A test should fix the observable behavior in place. PlayPose should get the row for the broadcast PoseId. In scene 1350 with a default model present, ReloadModel should receive the default model's ResPath and the transformation model's Id. Otherwise it should receive the transformation model's ResPath and Id. Boarding should play the new ship's StartEffectId, and leaving should play the previous ship's EndEffectId.